In the delinquency stage order form, the stage rows probably appear with empty cells: the names sit on each row's Tag but never reach the grid's visible columns. The grid should show each stage's name in its row, and the test should check what the user actually sees.

The current test in PaymentsJobTests2 reads the stage names from each row's Tag, cast to a DataRow, so it passes even when nothing is visible. It sets up process 902 with the stages 'Reminder' and 'Demand Letter'. The likely cause of the blank rows is DJDataGridViewRow.CreateCells. It always casts obj to DJDataGridView, so when the grid is a plain DataGridView the cast throws. That exception is swallowed, and the row keeps mCellContent but gets no cells. I suspect _dgStages is such a plain grid, but I still need to confirm that.

I don't want to force every grid to be a DJDataGridView. Instead, CreateCells will branch on the grid type. A DJDataGridView still goes through CreateRow, and any other grid falls back to MyBase.CreateCells with the object array. The test should then read r.Cells(1).Value, which is probably where StageName sits in the value array. It should assert the names in display order, so it confirms both that the cells are filled and that the order is right.